The configuration loaders disagree about the shared file and XML helpers. Each config class checks for a missing file against its own name for that result, and this loader uses yet another. The XML getters are called with a mix of by-reference and output arguments, and optional reads pass their fallback under different parameter names. I want one vocabulary for "the file is not there" and one calling style for reading tags, so every loader builds against the same helpers. A missing file must still be created from defaults, and optional tags must still fall back to their documented defaults.

This loader opens its config file and switches on the open result. In the file-not-found branch it works out the LD6 state with GetIsLD6State, builds a document with WriteToXDoc and writes it through fileSystem.WriteXMLFile. ReadFrom then reads every tag through a QuickXML reader. Most real, enum and int values already come back as output arguments. The bool reads, IsLD6, UseFallbackHeading, DisableSVRotation and UseTargetMapAnimations, pass the field by reference. So do the optional reads: the two L-band signal thresholds and the two default port headings.

The trouble is that the shared helpers have no single shape. Across the config classes the not-found case is spelled FileNotFound, NotExist, NoFile or DoesntExist depending on who wrote the loader. The getters mix ref and out, and the optional L-band reads name their fallback defaultValue. The file-system helpers are also gaining text and binary open methods that report not-found, no-permission and corrupt. Those only make sense if every caller checks the same not-found value. So I am settling on one enum member, NotFound, and on output arguments for every getter, with the fallback parameter named defValue.

I considered keeping ref overloads next to out versions so nothing has to be edited. I don't want that. It leaves two ways to read a tag, and with ref the field's previous value is what survives if the getter chooses not to write. With out, the compiler makes the getter assign on every path. The value a caller gets for an absent optional tag is then the fallback it passed, which matches what the comments promise: the port headings load as 9061 and 9011 when the tags are missing. Named arguments must move to defValue, or those two L-band lines will not compile. The port-heading calls pass their fallback by position, so only ref becomes out there.

The required bool reads need some care. With ref, a failed required read probably left the field as Reset had set it. With out, the getter has to write something, probably its own default or false, before the read is reported as failed. That should not matter if a failed required read makes the whole load fall back to defaults, but I need to confirm how the caller handles a false return. The clamping comment still holds: clamping runs after every tag is read, and values set through properties or Copy are not range-checked.

The other loaders get the same treatment: one check against NotFound, and ref turned into out with their fallbacks kept, though not all of those fallbacks match Reset. Alongside that, one Copy now carries IOParamLBand, another carries RangeBearingBufferLength, and the IOParam sub-readers gain an extra argument. Those belong to the same sweep but are not part of this file. Any remaining uses of the old enum names elsewhere in the project still need a look.

A test should delete the config file and check that it is recreated and that the loaded values equal the defaults, with isLD6 coming from the marker check. It should load a file without the L-band and port-heading tags and get the default thresholds and 9061 and 9011. It should also round-trip each bool flag as true and as false, so the out conversion is shown to write the value read from the file.